The puzzle test classes each carry their own copies of the same setup helpers: one that builds a puzzle under the entry place, one that hosts it behind a look interactive, and a mouse-click helper. PuzzleTestsB also borrows its new-game setup from the sound tests. The copies have already drifted apart. Some replace the place's puzzle list and some append to it, and they give the look different sound events. I want every puzzle test to use one shared setup that lives with the rest of the world-building helpers, so that fixes happen in one place and the tests stop depending on one another.

Today PuzzleTestsB has private `Puzzle<T>` and `Host` helpers. `Puzzle<T>` makes a fresh GameObject parented to `World.entry`, adds the puzzle, points `puzzleZoomRoot` at itself and gives it empty `soundEvents`. `Host` appends the puzzle to `World.entry.puzzles.values` and adds a `LookInteractive` whose `puzzleLoader.puzzleId` is the new last index. It sets an optional `puzzleResult`, gives the look empty runes and empty sound events, and calls `Init`. The tests call `SoundTests.NewGame()`, which ties this class to another test class just for a setup step.

PuzzleTests and PuzzleTestsA have their own near-copies, and they differ in ways that matter. Their `Host` replaces `World.entry.puzzles` with a one-element list at id 0 and copies `puzzle.soundEvents` onto the look. Their `Puzzle<T>` takes sound names. PuzzleTestsA builds its puzzle through `World.Add<T>` instead of `new GameObject`. Both also keep an identical private `Click`. Three copies that have each evolved a little are the real problem. A fix to hosting in one class will silently not reach the others.

The shared versions go on `World`, next to `StartNewGame`. `World.NewGame` starts the game the way `StartNewGame` does and then clears `AkSoundEngine.postedEvents` and `switches`, which is probably what `SoundTests.NewGame` did. Each call site becomes `World.NewGame()`, `World.Puzzle<T>()` and `World.Host(...)`, and the local helpers go away. I'm keeping the test-specific `Element`, `Zoom`, `Item` and `Drag` helpers local, because they vary per class and aren't duplicated in the same shape.

`World.Host` has to serve every caller, so some care is needed. PuzzleTestsB hosts two puzzles in one test, the melting pot and the balance, so the shared `Host` must append rather than replace. Each look's `puzzleId` must point at its own entry, otherwise `lookMelting` would resolve to the balance. It also needs an optional result interactive, because the church lock passes the door and the chapel passes the procession PNJ. Appending should still give id 0 for the single-puzzle classes if the entry starts with no puzzles after a new game, though that probably deserves a check. The look's sound events are the other point. B passed an empty array, while A and PuzzleTests passed the puzzle's own events. I need to confirm which one `World.Host` uses and that the foundry and flappi tests, which set puzzle sound events, still assert the same things. `World.Puzzle<T>` needs optional sound names for the digicode's "Play_digicode_ok", and `Chapel` and the survivor helper just switch to the shared calls.

While I'm in `World`, I'm pulling the engine and Wwise clearing out of `BootTitle` into a public `Reset`, and splitting `StartNewGame` into `PlayNewGame` and `EndBlink`. That way tests that boot differently, like the survivor test that wraps `NewGame` in a try/finally, can reuse the pieces. The `Unplug` helper for pad state belongs to the same cleanup. `SoundTests` probably still has its own `NewGame`. Whether it should delegate or be removed needs a look at its other callers.

No new behaviour is being tested here. The existing facts are the check: the digicode 5039 sequence, the torch, theatre, tank, church lock, foundry, balance and melting pot, tap-tap, flappi, survivor pad, chapel, stage and survivor tests should all pass unchanged. The balance test is the one that proves two hosted puzzles keep separate ids. If any sound assertion shifts, that shows the shared `Host`'s choice of look sound events differs from the old local copy.